The protection engine hard-codes the values it uses to recognise its own work. These are the blackhole proxy address, the hosts backup suffix, the DoH mode it writes, the 1000-entry browser policy cap and the 9000 index base for policy entries. Each literal appears in both the enable path and the cleanup path. The same cap and other fixed values are also repeated in the UI and the coverage check. If one copy changes and another does not, disable could leave entries behind or delete the user's own settings. Each value should be defined once, with no change in behaviour.

Right now `ProtectionEngine` carries its identity as bare literals. The PAC is built pointing at "127.0.0.1:9". The hosts backup is checked and created with ".betblocker.bak" appended to `_layout.HostsPath`. Chromium policies get `DnsOverHttpsMode` set to "off". That same "off" is the test, both when saving the original value on enable and when deciding whether to restore on disable. `URLBlocklist` and the Firefox-style filter entries are named from 9000 upward, capped by `Math.Min(domains.Count, 1000)` and `domains.Take(1000)`. `ClearOwnEntries` deletes any value whose name parses as an integer `>= 9000`.

The need comes from that pairing. Every one of these literals has a partner somewhere else in the file. The writer of index names and the cleanup that recognises them must agree on 9000. The writer of "off" and both readers of it must agree too, and so must the two backup-path expressions. Nothing ties the copies together. Someone who changes one of them while tuning the cap or the base would create a silent mismatch: either orphaned registry values after disable, or the user's own "off" treated as ours. The 1000 also leaks out of the engine. The coverage check defaults to it, the main view model passes it explicitly, and the protection page prints it in its summary.

I'll gather the engine's markers into one static holder of named constants, `Marks`, and have every site in the engine reference it. I'm not scattering private consts through the engine. That would fix the duplication inside this file but still leave the cap unreachable for the UI and coverage code. Those sites move to `ProtectionSnapshot.BrowserPolicyLimit` instead. Probably that constant should be defined in terms of `Marks.BrowserPolicyMaxEntries`, or the reverse, so the two cannot diverge. I still need to check how the snapshot one is declared. While I'm at it, the same treatment goes to neighbouring magic values in the view models: the intro version written on onboarding, the 40-character name limit, and the CVV phone number copied to the clipboard. Each of those should move next to the rules or links it belongs to.

The values themselves must not move. Installed machines already have a hosts backup with this exact suffix, policy values named from 9000, and DoH set to "off". If the constants differ by a single character, disable on an existing install stops recognising what was written earlier. So this is purely a naming change, and the constants must hold exactly today's values. The comments in the engine still describe 9000, 1000 and "off" literally. That stays accurate as long as the values are unchanged.

Some edge cases stay as they are. `NumberStyles.None` still rejects names like "+9000" or " 9001". Names below the base are still left alone. The DoH restore still only fires when the current value equals our mode. The value backing `nativeLimit` is still the minimum of the list size and the cap, so lists shorter than the cap map fully.

Tests should fix the constant values themselves (the proxy, the suffix, "off", 1000, 9000) so an accidental edit fails loudly. They should also cover behaviour. With 2500 domains, exactly 1000 entries should be written, named 9000 through 9999. Cleanup should delete 9000 and above but keep 8999 and "+9000". Enabling over an existing "off" should not record it as the user's original. The hosts backup should be created once under the suffixed name and never overwritten.